The SharePoint example program prints a section header before each part of its demo, and these headers carry hard-coded numbers: "== 11. Connect", "== 12. Browse", "== 13. Files", "== 14. Lists" and "== 15. Users and groups". The numbers do not describe this program. They start at 11, and they go stale whenever a section is added, removed or moved. The headers should just name the section, for example "== Connect", so the console output stays accurate and readable however the example is arranged or run.

Each demo method in this example prints a Console.WriteLine header before its SharePoint calls. Connect prints "== 11. Connect", Browse prints "== 12. Browse", the file demo prints "== 13. Files", Lists prints "== 14. Lists", and UsersAndGroups prints "== 15. Users and groups". The numbering runs from 11 to 15 with nothing in this file to explain why. It is probably left over from some larger numbered walkthrough. Anyone reading the output will wonder where sections 1 to 10 went, and the numbers will drift as soon as the order of calls changes.

I'll remove the number and keep the "== " prefix and the section name, so "== 11. Connect" becomes "== Connect", and the same for the other four. I could renumber from 1 instead, or build the number at runtime from a counter. But fixed numbers still have to be updated by hand whenever the sequence changes, and a counter adds state to what should be a simple readable example. The name alone says everything the reader needs. Only the header strings change. The SharePoint calls, their arguments and the rest of the output stay exactly as they are.

I should search the file for any other numbered header outside these five methods. I should also check whether anything compares against this console output, such as a saved expected-output file or a script that looks for "== 13.". If so, it has to be updated too. A test of the output would check that each section header appears exactly as "== Connect", "== Browse", "== Files", "== Lists" and "== Users and groups", with no numeric prefix, in the order the program calls them.